The shared string constants class uses meaningless, offensive numbered names, so nobody reading the code can tell which string a reference means. That makes the light-level setup and drag logic hard to follow. The constants should get descriptive names, and every use should stay in step.

Here the second ignore button on the playing panel is created with its name taken from ALL_STRINGS_CLASS.FuckYouIAELeak23, whose value is "LightButton". LightDragAndDropScript compares each IgnoreThisGameObjects entry's name against that same constant. The object with that name is skipped, so dragging over it still works. A press over any other listed object cancels dragging for that frame. Because the name and the check read the same constant, renaming it in one place only would break the build, and an inconsistent value would quietly change drag behaviour.

I am renaming the constants by meaning, so this one becomes LightButtonName, and I am updating every reference together. That includes the world names in LevelSelectionModel and the log prefix in LightCircleAreaScript. The string values themselves stay the same. Saved storage keys and the object name that matters at runtime therefore do not change. Other scripts may still reference the old identifiers and need a look. A test should check that the light button's name still equals the one the drag script skips, and that dragging over it still works.